Pressing back to exit currently shows only the plain exit popup, even for a player who has the exit promotion switched on. Those players should get the promotion's exit popup instead, so the promotion is actually shown. The behaviour should be covered by a test.

Today ExitManager.showExitPopup has an empty body. Whatever brings up the ordinary "Do you want to save?" flow, it never checks whether the exit promotion is on for the player. UserData keeps that setting as the icon flag GameData.ICON_ID.IS_SHOW_EXIT_PROMOTION. UI switches elsewhere are done by setting GameData.ChangeUI and UIScene, and there is a UI_PROMOTION_EXIT scene. So the smallest fix is to branch on the flag in showExitPopup and request that scene. When the flag is off, the method still does nothing, and the normal popup keeps coming up as it does now. I probably should confirm that iconDictionary always holds this key, because a missing entry would throw.

The existing service test already drives the plain exit and save popups. I'll extend it: set the flag through updateIconNew, restart the session, and press showExitPopup. The test should check three things. The promotion popup's titleLabel reads "End the game?". Its download button calls AndroidPluginMoveReviewPage with the promoted package. Its No button closes the popup.